The point-table building code in the scan board accessor is cluttered, and the compiler flags it. Several try/catch blocks only rethrow and declare an exception variable they never use. There are dead values: a doubled offset that nothing reads, a run-line size that is computed and then dropped, and initial values that are always overwritten. This noise hides the real flow of the table-building logic, which is already hard to follow. The build output should be quiet for this code, and the code should read cleanly, with exactly the same tables and the same exceptions as today.

The point-table path works like this. One method builds a three-level list indexed by logical data group, scan index and position slot, with every slot preset to PumpDataFlag. It then walks sortModules, computes offsetPoint through GetOffSetPoint and connectPoint through GetConnectPointNum, and calls ResetGroupPointTable to write each module's biased x and y into the slots. Both the builder and ResetGroupPointTable wrap their whole bodies in try/catch blocks that do nothing but a bare throw. The `ex` variable is never used, so the compiler warns. A bare throw keeps the stack trace, so these wrappers add nothing. The comment already says an out-of-range data group makes ResetGroupPointTable throw and the exception goes to the caller, and that stays true without the wrappers.

The other clutter is dead code. ResetGroupPointTable computes `num = offsetPoint * 2` under a comment that admits nothing uses it. GetOffSetPoint starts offsetPoint at 0 before an if/else that assigns it. I need to confirm that every branch, including the part I am not changing, assigns offsetPoint before it is read. If so, the C# definite-assignment check accepts the variable without an initial value and will catch any path I miss. In the builder, moduleBiasX and moduleBiasY are set to 0 and then overwritten on the next lines from OffsetX and OffsetY, so I can set them directly.

The reset of maxSumOfScanPointInGroup to 0 just before the Math.Max loop needs more care. If the variable is already 0 at that point, the reset is redundant. If anything before it raises the value, dropping the reset would change the result, because the maximum would also count that earlier value. I'll check where it is declared and everything that writes to it before the loop. I only drop the reset if it is provably still 0 there.

The call to GetRunLineSize assigns runlineLength, and the method then returns GetPointTableFromSZ without reading it. Before removing the call I'll look inside GetRunLineSize for side effects, such as writes to fields or checks that throw on bad input. If it only computes a number, the call is pure waste. If it validates something, removing it would quietly change behavior, and I would keep it.

I considered replacing the wrappers with real handling, such as logging or wrapping the error with context. That would change what callers see, and this task is meant to be behavior-neutral. Deleting them and unindenting the bodies is the smallest change that silences the warnings. The sibling files get the same kind of cleanup: dead stores, unused locals, a discarded result, and an out variable declared inline. I'll review those edits one by one, because any change to what a value actually feeds in is not a cleanup and must be judged separately.

For tests, the point is that the output does not change. A test should build point tables for a few cabinet layouts and compare them slot for slot against tables captured from the current code. The layouts should include groups of different lengths, so the front padding from offsetPoint is exercised, and both BottomLeft2TopRight and TopRight2BottomLeft data directions. Another test should feed a module whose DataGroupInCabinet is at or beyond the logical group count and check that the exception still reaches the caller. A case where a module has no points in a listed group should confirm those slots still hold PumpDataFlag.